When the WooCommerce store computes reserved stock, it fetches orders using the document import statuses instead of the reserve-stock statuses. Orders that should hold stock, such as "processing" ones, are therefore missed whenever the two settings differ. Reserved quantities should follow the reserve-stock statuses.

In the WooCommerce controller, the order fetch builds its "status" filter from eCommerce.Settings.Import.Store.DocumentStatus. It ignores the WooCommerceDocumentStatusFilter it is given. The reserve-stock path builds that filter with LoadSaleFilter from DocumentCativeStock, and a comment admits the statuses end up coming from the import settings anyway. I will make the fetch use filters.status so each caller's own statuses are honoured. The "after" sync-time limit stays as it is. I drop the misleading comment. Other callers of GetDocuments probably pass filters built from the import statuses, but that still needs a look so the import behaviour doesn't change.

The existing test hides the bug because it sets the import statuses to "processing", the same as the order. I will set the import statuses to "completed" and the reserve statuses to "processing". The test should then still show the variations reserved and the refunded line left out, which only works if the reserve-stock statuses drive the fetch.